The storage-label template editor is incomplete. Its dimension overlay code expects shared state and small drawing helpers in its scope: the world mapping, the measured values, the output list, a gap. None of these are declared, so plate and other dimensions cannot be built. The settings panel's choice options also have no working description text. Please let the storage-label dimension overlay draw linear dimensions, leader notes and reference outlines in view space, the same way the door-sign overlay does. Each choice option, including the border choices, should also show a localized description.

BuildPlateDimensions already reads m["plate.w"] and probably goes on to add items through a mapping. The scope class it lives in does not declare map, m, v, items or references, nor the group, structure, role and gap values. The door-sign builder solves the same problem with public fields that the caller fills in, plus a few helpers built on the positional ViewportDimension constructor. I'll follow that pattern here rather than pass everything as parameters. The scope is already a nested, per-build object, and the door-sign code shows it works.

I'll add three helpers. The linear one maps both endpoints through map.Point. It computes the offset as the mapped (a + offset) minus the mapped start, so the offset direction follows the mapping's rotation instead of staying in template axes. Its label is the name, then StorageLabelParameterResolver.F(nominal), then " mm". The leader note uses ViewportDimensionKind.Diameter with a zero offset, as AddRadial does for door signs. The outline helper maps an array of template-space points into Vector3s for references. This needs System.Numerics in scope. The helpers carry unclear short names (ajkt, ajku, ajkv), and the other builders in the file probably call them by those names, so I'll keep them for now.

On the panel, the option currently feeds option.ajmj to both DescriptionPresentation and Description, and that name is unclear. I'll give the option scope a Description() method that looks the text up in fieldScope.owner.CadTexts. For the "border" field, the values "none", "flat" and "round" map to the Template.Border.Description keys NoneSpace, FlatTop and Rounded, and any other value falls back to Double. Other fields use "StorageLabel.Panel.Choice." plus the field id and the value. One edge case needs a look: how CadTexts handles a missing key for a choice that has no entry. Every choice value has to have its string in the resources.

Tests should cover several things. The linear helper should produce a Linear item whose start and end are the mapped points, whose offset vector equals the mapped offset point minus the start under a rotated mapping, and whose label text has the "name value mm" shape. The leader note should have a zero offset and the Diameter kind. Description should return the right text for each border value and for the fallback, and DescriptionPresentation and Description should agree for a non-border field.